In the item form, the Prezzo field (a NUMERO field with a maximum of 99999 and two decimals) does not reliably keep a price typed with decimals, such as 12.50 in the user's number format. When the user leaves the box and saves, the price should be stored as typed. It should show again when the item is reopened, and survive another leave-and-save without changing. A wrong price on disk is silent data loss for the catalogue.

Today SchedaArticolo builds each NUMERO field as a MyNumericBox and sets only DecimalPlaces from DecimaliMax. It never gives the box the field's ValoreMax or a minimum. That is probably why typed keys are refused, or the value is reset or clamped when the box loses focus. The box already has Definisci_Limiti, so I want to pass it ValoreMax, 0 as the minimum and DecimaliMax. This is better than only setting more properties after construction, because it goes through the box's own limit handling. A minimum of 0 means negative numbers are no longer accepted; that seems right for prices, but it applies to every NUMERO field.

The test should go through the real paths, not assign the value. It uses Ambiente to start with two items and opens item 1. It clears Prezzo (found by DataField "C5") and types "12", the current culture's decimal separator and "50" through RicercaFiltriTests.Digita. That helper has to become Friend so this class can call it. The test then fires OnLostFocus by reflection and saves. It moves to item 2 and back to item 1 and checks that the text reads 12.5. It leaves the box and saves a second time, to catch a formatted value that gets re-parsed wrongly. Last, it rebuilds LIBRI from disk with a fresh Archivi and checks that row 1's C5 is 12.5. That proves the price reached the stored data and is not only held in the form.